The continue-wave dialog keeps the price it looked up for continuing in a field named `m_tmpprice`. The name suggests a throwaway value, yet the field is set in OnEnable and read again later in btnContinueClick to check funds and deduct currency. That hides the field's real role and makes the dialog harder to follow and maintain. I want the field renamed so that it plainly says it holds the continue price. Behaviour must stay exactly as it is: the same affordability checks, price labels and deductions.

Right now OnEnable fetches the "continuewave" price through `game.getPriceByName` and stores it in `m_tmpprice`. It then uses that price to decide whether `buttonConinue` is interactable. It also decides whether the gold-cube and silver-coin price badges (`GC_continue_price`, `SC_continue_price`) are shown, and what their text says. Later, btnContinueClick reads the same field. It checks the balances again and, if both are covered, removes the gold cubes and silver coins and saves. So the value is not temporary at all. It is state that lasts from the moment the dialog opens until the player clicks. The "tmp" in the name misleads anyone reading btnContinueClick about where the value comes from.

The fix is just a rename to `m_continuePrice`, which says both what the value is for and that it belongs to the dialog. I could instead stop storing it and call `getPriceByName` again inside btnContinueClick. That would change behaviour, though: the click could see a different price object than the one shown on the labels, and it adds a lookup. The task is about clarity only, so I keep the cached field and its lifetime exactly as they are.

Every read and the single assignment must move to the new name together. That means the assignment in OnEnable, the interactable check, both badge branches with their label text, and the check and both removals in btnContinueClick. The field is private, so nothing outside this class should refer to it. It is still worth a quick search of the project to confirm nothing reaches it by reflection or by its string name, and that no serialized data depends on it; as a private, non-serialized field it probably doesn't. The comments about zero prices passing their own checks and about rechecking funds on click stay valid without edits.

There is no logic change, so the tests should confirm that nothing moved. With enough of both currencies, the button is interactable and a click deducts exactly the listed amounts. If either currency is short, the button is disabled. A zero price in one currency hides that badge and still passes the check. If the balance drops after OnEnable, the click deducts nothing.